The method that requests any permissions the widget still lacks is named RequestMissedPermissions. "Missed" reads as if the user skipped something, not that access is absent, so the name misleads. It should match GetMissingPermissions and say plainly that it asks for permissions that are missing.

In WidgetConfigurationActivity, RequestMissedPermissions fetches the list from _appWidgetConfiguration.GetMissingPermissions() and requests each entry one after another, waiting on the shared reset event between requests. It has two callers. OnCreate awaits it before the screen is set up. AllowRequiredPermissionsContainer_Click awaits it and then calls UpdateWidget. The odd word is the only problem, so I rename it to RequestMissingPermissions, which mirrors the getter, and update both await sites. The ConfigureAwait(true) calls and the order of the calls stay as they are. A broader rework of the request loop is out of scope for a naming fix.

Elsewhere a comment beside the reset-event wait credits SetupComponents with relying on resuming on the UI thread. I am rewording it to point at AllowRequiredPermissionsContainer_Click hiding the row afterwards. Since the method is private, only a search of WidgetConfigurationActivity for the old name is needed before I build. No behaviour changes, so there is nothing new for a test to check.